Printing a badge side from the File menu while the tabs are showing gives a wrong page: the screen copy that gets printed still holds the tabs' summary check box where the badge should stand on plain white. The print buttons in print mode get this right, and the menu should print the same clean badge. Afterwards the user should be back on the tabs with the summary still on. Also, when the print scale is set below one, the "Trial Version" mark on the printed side comes out clipped and off-centre. It should stay whole and centred.

Today MenuFilePrintFront_Click and MenuFilePrintBack_Click go straight to btnPrintModePrintFront_Click and btnPrintModePrintBack_Click. Those handlers expect print mode to be set up already. From the tabs it is not, so the BitBlt copy picks up whatever sits on screen, and CheckBoxSummary shows up in the copy. The fix I prefer is for the menu to call PreviewPrint with the side first, but only when TabControlMain is visible. That way the menu prints exactly the way the buttons do in print mode. Copying the hide-and-restore steps into the menu handlers would let the two paths drift apart. When the menu is used from print mode, nothing changes. The flow probably returns to the tabs through the existing print path, and the test checks that.

The trial mark goes wrong because of how PanelPrint is scaled. The scaling shrinks lblTrial's box with the panel at every layout, but it leaves the font at full size. The text then overflows a smaller box, and centring that box puts the text off-centre. In TrialLabel I will keep the designed font in a Static. Then I scale the font by PanelPrint.Width over the width of the side panel: Panel2 for "Front", otherwise Panel3. After that I fit the size to PreferredSize and centre the label. TrialLabel also has to run in the print path after SurroundObject has resized the panel and before the screen is read, so the copy holds the fitted mark.

The tests should read the Print_Image bitmap and check that every pixel inside CheckBoxSummary.Bounds is white. They should confirm that the tabs come back with the summary visible and checked. At a smaller scale with printing cancelled, they should check that lblTrial lies inside PanelPrint at no less than its preferred size, and that it is centred within 2 pixels on each axis.